Other code, such as the component that builds player models for featured items, needs to know whether an item table entry is a weapon, armor or accessory, and whether an armor piece is headwear or body wear. Today it has to re-derive this from raw sub-category bytes in each place that needs it.

The item table class in LANRIVEX.Tables stores a raw `subCategory` byte. It already has private static helpers such as `SubCategoryToClassCode` and `SubCategoryToMainCategory` that map it to other enums. Callers, though, have no public way to ask the basic questions. The featured-item model owner groups models by draw type, so it probably needs to tell heads from bodies and weapons from armor. I'll expose that on the item itself rather than have callers reach into sub-category values.

`GetMainCategory` wraps the existing `SubCategoryToMainCategory` and returns the `eMainCategory` value as a byte, so the mapping stays in one place. `IsHeadArmor` and `IsBodyArmor` compare against the Knight, Healer and Hunter head and body sub-categories explicitly. If a new class is added later, these checks have to be extended.

The model-owning file already imports LANRIVEX.Tables. Its `Item` name probably collides with another type, so it needs a `using Item = LANRIVEX.Tables.Item` alias. Tests should check each of the six armor sub-categories, and check that weapons and accessories return false from both predicates.